The cell-activation handler on the application panel of the application details form picks which button was clicked by comparing against bare column numbers. Other code on the same panel refers to the same fields by name. If the panel layout is reordered, these numbers silently point at the wrong field, and the Sessions, Customize or Open-URL action stops working or fires from the wrong cell. The handler should identify these buttons the way the rest of the form does, so layout changes stay safe.

Right now PAN_APPLICATION_CellActivated checks ColIndex against the literals 3, 4 and 6 for the "Session(s)", "Customize" and open-URL buttons. Each branch records IdxPanelActived and IdxFieldActived, calls BottoneMostraSessioni, BottonePersonalizza or BottoneApriUrl, and sets Cancel to true. The comment there admits that the numbers must match the panel layout. Elsewhere on the form, fields are already addressed through PFL_APPLICATION_* constants such as PFL_APPLICATION_VERSION1, PFL_APPLICATION_BOTTONRICARI and PFL_APPLICATION_BOTTMOSTSESS. Those constants are what other code on the panel uses, so any drift between them and the literals breaks the handler without a compile error. I'm replacing each literal with the matching field constant. That way the handler follows the same source of truth as the other code on the panel. I'm also rewording the comment that says "column 3" so it names the constant instead.

This is meant to be a pure rename. Each constant has to resolve to the value the literal had, probably 3, 4 and 6, so I'll check their definitions before relying on that. The same literal indices show up in tooltip, flag, max-length and visual-style calls on this form, on the database panel, and in the domain configuration form. Those need the same treatment, or the form stays half-migrated. IdxFieldActived still stores ColIndex.intValue(), so the called methods see the same field index as before. A test should activate each of the three button columns and check that the right method runs, that Cancel becomes true, and that any other column goes through the default activation untouched.